The request handler's routing has two fallback branches, the 405 for non-POST requests and the 404 for unknown paths, that cast their message strings to object for no reason. I want that noise gone so the routing reads cleanly, with no change in behavior.

Today the handler rejects any method other than POST with 405 and "Use POST.". A single "login" segment goes to login, two segments go to executa with the Session header, and anything else gets 404 and "Caminho desconhecido.". The two fallback branches wrap their string in an explicit object cast before assigning into the existing status and resposta variables. That statement is a deconstruction assignment, so each tuple element is converted to its target variable separately. A string converts implicitly to whatever resposta is declared as, probably object given the cast, so the cast adds nothing. I'll confirm the declaration compiles without it.

I'm not retyping the tuple or introducing a helper. Dropping the cast is enough, and the login and executa branches already assign without one. At runtime resposta holds the same string either way, so serialization and status codes stay the same. A test should send a GET and expect 405 with "Use POST.", and post to a three-segment path and expect 404 with "Caminho desconhecido.".